In SurfaceTempSolver, two local arrays have names that say the wrong thing. In one method, the array holding air-only plus ground-reflected diffuse is called perView, but it is the fixed base that does not depend on sky view. In the sky-view method, the sky-minus-air longwave difference is called deltaAirOnly. The names should match what the arrays hold, so that readers of the sky-view scaling logic are not misled. Behaviour must stay exactly the same.

In the first method, the loop fills two arrays. One is global.AirOnly[h] plus gndFactor times global.PerGroundDiffuse[h]. The comment already says this is the fixed base, because ground-reflected diffuse does not depend on sky view. The other, perScale, is beam plus sky diffuse, the part later scaled by the sky-view ratio. Yet the first array is named perView. That is misleading twice over: the value is the opposite of view-dependent, and global.PerView is passed as the third constructor argument. I am renaming it to baseSeries, which matches the comment and its first-argument role in SurfaceTempOrientation.

In the second method, the array is filled with solAirSkyOnly[h] minus solAirAirOnly[h]. The comment describes it as the sky's longwave effect per unit of effective view. Calling it deltaAirOnly suggests it is the air-only baseline, which is what solAirAirOnly itself is. That is the name that invites confusion in the third constructor argument. deltaSkyOnly says what it is: the sky-only increment over air-only, matching deltaScalable next to it.

These are renames only. The arithmetic, argument order, SolveSurfaceTemperature calls and IdealSkyViewFactor(tilt) all stay as they are. Other local names sit in this loop and around these constructor calls: deltaScalable, perScale, solAirAll, solAirAirOnly and solAirSkyOnly. I leave them alone because they already describe their contents. The rename affects only method-local variables, so nothing outside these methods needs to change. There is nothing new to test. Existing tests on the orientation outputs should still pass bit for bit, which confirms no value moved between the base, scalable and sky-only slots.